Several UI files, GuiControls among them, have local variables with throwaway or misspelled names: `actable2`, `eee`, `row1`, `_3`, `bChanged`, `iteraction`, `outerNodeScopey`, `routedRef`. They make the drawing code hard to follow. Rename them to say what they hold, such as the link's interactable or the base-state scope. Behavior must stay exactly the same. This is a readability cleanup only.

In GuiControls, the object-link drawing grabs the interactable of the drawn display-name text into `actable2`. It then uses that for hover underlining, open-click and context-click. The name suggests a second interactable, but the only other input path here is the outer `contextClick` flag, so `linkActable` says what it is. The error-popup helper enters `gui.State.BaseState` through a disposable called `eee`, which tells the reader nothing. `baseStateScope` fits, since the variable exists only to be disposed at the end of the method. The same kind of rename applies elsewhere. `row1` becomes `rowInteractable`, `_3` becomes `popupScope`, `bChanged` becomes `selectionMoved`, `iteraction` becomes `focusable`, `outerNodeScopey` becomes `outerNodeScope`, and `routedRef` becomes `textColor`.

I keep to pure renames. I am not restructuring the hover and click checks or the z-index lift of +10, because mixing logic into a cleanup makes it harder to review. Each variable is local, so I only need every use inside its own method updated. Nothing public changes, and the `using var` disposal scope stays as it is. No new test is needed; a build plus the existing UI behavior is the check.